When the boss in Monster_2030 spawns minions, the check for a wall between the boss and a minion is aimed at the wrong target. Minions can therefore end up behind walls, and the wall check should look at the ring position each minion is meant to occupy.

When the boss spawns a minion, it casts a ray from its own position to check whether a wall lies in the way. The ray direction, global_dir, is built from newEnemy.myTransform.position, not from newPos, the ring position computed for the minion. At the moment of the check the minion's transform probably has not been moved to newPos yet, or it sits at the generic spawn point. That means the ray is aimed at the wrong place. A wall between the boss and the ring position can go undetected, and a wall that isn't really in the way can trigger the pull-back.

I'll build global_dir from newPos minus the boss position. The ray length, global_dir.magnitude, then covers exactly the distance to the ring position. The pull-back logic stays as it is: four times the minion's radius back from the hit point toward the boss, with y clamped to zero or above. I'll update the comment to say "ring position". A test should place a wall between the boss and one ring slot and check that only that minion gets pulled inside the wall.